Several controls on the main form do nothing. Double-clicking the tray icon does not bring the window back. The tray icon itself never appears, because it has no icon. The help button and the second drop-down button in the toolstrip react to nothing. Printing the editor's text produces no page content at all. Long documents should also continue onto further pages instead of being cut off. On the second form, the "Schließen" menu entry should close that form. These gaps make the editor feel unfinished, and they leave users stuck when the window is hidden in the tray.

Today the NotifyIcon1_MouseDoubleClick handler in Form1 is empty, so double-clicking the tray icon has no effect. The tray icon has no icon set in the designer, and without one it never shows, so it cannot be clicked anyway. I assign the form's own Icon to NotifyIcon1 in Form1_Load and show a balloon tip for 3000 ms. The double-click then calls Show, restores the window to Normal if it is Minimized, and calls Activate, so a hidden or minimized window comes to the front. HilfeToolStripButton and ToolStripDropDownButton2 get a MsgBox with the form's Text for now. That is a placeholder, not real help. On Form2, SchließenToolStripMenuItem simply calls Close.

Printing needs a PrintPage handler on PrintDocument1. The handler has to paginate itself, so I keep a printedChars field across calls. On each page I take the rest of RichTextBox1.Text from that offset and measure it with StringFormatFlags.LineLimit, which means only whole lines are counted. MeasureString then reports how many characters fit the margin rectangle. I draw exactly that substring and advance the offset. HasMorePages stays set while text remains. When the last page is done I reset printedChars to 0, so a second print starts from the top.

Mono measures printer text in points whatever the page unit, so I set PageUnit to Point. The margins come in hundredths of an inch, so I scale MarginBounds by 0.72 to get points.

Edge cases worth a test:
- An empty text: chars is 0 and HasMorePages is false, so the print ends and the offset stays 0.
- A single line taller than the margin area could yield zero characters and loop forever. That still needs a look.
- Two consecutive prints should produce identical output.
- Multi-page text should lose and duplicate no characters at page breaks.

Only the plain text is printed, in the box's Font and ForeColor, not its rich formatting.